A device schedule written into a drawing does not pass the device schedule validation rule. The rule checks the worksheet against the schedule's circuits and devices, but the generated schedule lacks the metadata the rule reads back. Generated schedules should validate cleanly without manual fixes.

Today the device schedule helper collects the chosen circuits and their devices and builds rows with each device's sequenced address or its override. It then returns whatever Render produces. The worksheets come back without a report type, without the circuit ids, and without a fingerprint. The circuit ids exist only in a local inside the inner block, so nothing later can use them. When the schedule is written into a drawing, DeviceScheduleRule has nothing to compare against, so it probably reports the schedule as invalid or stale. I will lift ids out of the block. After Render, I will stamp every worksheet with ReportType.DeviceSchedule, the ids, and a fingerprint from IDrawingFingerprintService.CalculateDeviceScheduleFingerprint. The stamping has to happen after Render and not inside it, because Render is shared with other reports.

For the test, I will extend the existing device schedule test, the one where A2's address is overridden. The test should write the schedule into a fresh Database through SheetReports.WriteReportsToDrawing and assert that exactly one item comes back. It should then run DeviceScheduleRule in a transaction and assert that every result is valid. Using the override row matters, because it proves the fingerprint agrees with addresses that are not sequenced.